Several site test classes each keep their own private copy of the same two helpers: one resolves a page to its single video, the other lets the video's extension resolve it and then downloads the bytes. The copies can drift apart. The tests should share one definition.

Today Sites5aTests and Sites5bTests each define a private Page(uid, url) that calls StubWeb.Extension(uid).GetVideo(new Uri(url)).Single(). They also define a private async Fetch that awaits vi.Extension.GetVideo(vi) and then returns StubWeb.Download(vi.VideoUrl). Sites6bTests has the same Page, and its AssertMedia inlines the Fetch steps with .Wait(). That is three near-identical copies. A change to how the queue resolves items would have to be made in each one.

StubWeb already holds Extension and Download, so I'll move Page and Fetch there as public statics and keep the doc comment on Fetch. Each test class then gets `using static Tests.StubWeb;`, so existing calls to Page and Fetch still compile without edits. I prefer this to a shared base class because these are separate xunit classes in the "web" collection, and StubWeb is already the common helper. Sites6b's AssertMedia turns into StubWeb.Fetch(vi).Result. Some usings in the test files may become unused. The existing theories already cover the behaviour, so they should pass unchanged.